Field definitions across the BrxData code name the same boolean, string, integer and element-id UI format types under different spellings (kUiSign, FORMAT_TYPE_SIGN, kSignFormat, ECheckBox, CHECK_BOX and so on). The wall layer subarea definitions need to use the single consistent naming that the other field definitions are moving to, so that everything builds against one enum vocabulary.

In this file, the wall layer subarea sign field sets UiFormatType to BrxFieldDefinitionDataBoolean.EFormatType.kUiSign. The ignore field uses kUiCheckBox. Other definition files reach the same boolean format enum through FORMAT_TYPE_SIGN, kSignFormat, ECheckBox, CHECK_BOX and kFormatTypeCheckBox. The format enums are being consolidated on short k-prefixed member names: kSign, kCheckBox, kYesNo, kString, kEnumItem and kStringLayerMaterial. Any file still spelling the old variants probably stops compiling. I rename the two references here to kSign and kCheckBox. Adding aliases to the enum would be the other route, but it would keep the drift alive, so I don't do that. Nothing else in these definitions changes. That includes the validators, the read-only flags and the use of the ignore definition as the group's ignore field.

I still need to search the rest of the project for leftover old spellings, since further files are part of this sweep. A build is the main check. A small test should also confirm that the sign and ignore definitions for the wall layer subarea report kSign and kCheckBox, so that the displayed format stays the same as before.